The invite page opened from the main quest menu loads in the live webview, but the links on it lead nowhere. When the page sends a quest message carrying an event_story_id, the game should show that event's quest list. When it sends a gacha message, the game should go through the loading scene to the gacha scene. Today the invite screen is a dead end. Players should be able to follow those links the same way they do from other pages.

Opening the invite page works now: the menu's invite button leads to a webview load of the invite URL with the user_id attached. The webview's message handler, reached through UniWebView.ReceiveMessage, probably does not route uniwebview://quest or uniwebview://gacha messages coming from this page to any screen. Other pages may already have link handling for quest and gacha destinations. If so, I'd rather send the invite page's messages through that same path than write a separate handler. That keeps the event-quest list and the gacha transition consistent. I still need to check where the existing routing lives and whether the invite webview's message callback is wired to it. I also need the test fixture's event data to include event_story_id 1, with the title 冬のイベント and a quest 1001 named 雪原の決戦.

The quest link should keep us in 03_MainQuest and switch the quest-select view to that event. So the test should check the header title and the first quest's name label, not only the scene name. The gacha link should pass through 99_Loading first. I'll check that one frame after the message and then wait for 06_Gacha within a frame bound. I'll also check that the load report ends with the invite path and user_id=10001, so the page being exercised is clearly the invite page. I'll extend the FriendTests summary to cover the invite page's links.